The numeric parser in the sensor DB utilities keeps every 'e' or 'E' it sees, so letters inside ordinary words get collected into the number string. Labels such as "Temperature 21.5" then fail to convert. An exponent letter should count only when it sits between digits, so real scientific notation still parses.

Right now the loop over inputStr appends a character to resultStr when it is a digit, '.', '+', '-', 'e' or 'E', no matter where it appears. A word like "Temperature" therefore adds a run of e's to resultStr ahead of the digits, and the later conversion probably throws FormatException. The signs are collected the same way, but the existing comment accepts that ("1-2" failing) as the current behaviour, so I leave signs and dots as they are and only narrow the exponent case.

I add a private helper, IsExponent. It accepts the letter only when resultStr already contains a digit, and when the next character in inputStr is a digit, optionally after one '+' or '-' sign. Checking resultStr, and not just the previous raw character, allows separators between the mantissa and the 'e'. A letter at the end of the string fails the bounds check on next. The helper uses Regex.IsMatch, so I need to confirm that System.Text.RegularExpressions is imported. Tests should cover "1.5e3", "2E-4", "Temperature 21.5", a trailing "5e", and "e5" with no leading digit.